In the accounting view of expense requests, the amount card should show the total amount of every listed request, not the amount of a single one. Today that total is not checked anywhere. A test should prove the card matches the sum of all requests the server returns.

The accounting view test today only checks that a new request with an uploaded PDF attachment gets created. It never looks at the `_amount` label. So a card that shows one request's amount instead of the whole total would pass unnoticed. The card's own code is elsewhere, and I still need to look at how it computes its value. The test should pin down the intended behaviour either way.

I'll extend the existing test instead of writing a new one, because it already opens the "accounting" page and counts the rows before creating anything. That is the right moment to compare the card against the full list. I fetch the requests through `ServerRequestsAsync` and sum each row's "amount" as a decimal. The expected text is `ExpenseRequestText.Yuan` followed by the sum formatted with `ExpenseRequestText.MoneyFormat`. Building it from those same texts keeps the check independent of locale or prefix wording. I take the sum before the new request is added, so the total matches the list the page loaded. The test name is updated to say it covers both the total and the creation.